The star-point drawing method on the rectangular game board has a local offset variable whose name talks about polygon vertices, even though the method draws a filled circle. The name misleads readers. Give it a name that fits star points, with no change to what gets drawn.

DrawAStarPoint gets the top-left pixel of the cell from GetTheLeftTopPixelOfThisCell. It then fills a black 10 by 10 ellipse, moved left and up by twice a local offset of 3. That local is called standOffForPolygonVertex, which looks like it was copied from polygon-drawing code. No polygon is involved here, so anyone reading the method has to figure out that the value only places the star-point dot. I'm renaming it to starPointStandOff so the name says what it's for.

The variable is local, so the rename touches only its declaration and its two uses in the FillEllipse call. Nothing outside the method can depend on it. The value 3, the factor of 2 and the 10-pixel size all stay as they are, so the rendered board stays pixel-for-pixel the same. I'm leaving the hard-coded 10 alone rather than tying it to the offset, because that would be a behaviour decision, not a naming fix. A test would only need to confirm that the star-point bitmap output is unchanged.